When the current Android activity is finishing, the app's alert helpers skip showing their dialogs. The awaited result then never arrives, and the styling code after the show call works on a dialog that was never displayed. Callers can hang indefinitely. Each alert should complete right away with a sensible default when it cannot be shown. That default is no result, false, or a cancelled outcome for the logout and input alerts.

Each alert method builds an AlertDialog and a TaskCompletionSource, here called task. The task is completed only from the button handlers. The method calls alert.Show() only when Platform.CurrentActivity.IsFinishing is false. If the activity is finishing, the show is skipped, but execution still falls through to alert.FindViewById for the message view and buttons. Those views exist only after Show, so the lookups probably return null and the styling calls throw. Even if nothing throws, no button can ever be pressed, so whoever awaits task.Task waits forever.

The fix is an else branch in each of the four methods. It completes the task with a default and returns task.Task before any styling code runs. The simple alert gets null, the confirm gets false, and LogoutAlertResult and InputAlertResult get IsCancel = true. That way a caller treats the skipped dialog as if the user declined or dismissed it, which is the least surprising outcome. I keep the existing IsFinishing check rather than restructuring around it. I also update the first method's comment to say the task now completes at once. A test should simulate a finishing activity and check that each method returns an already-completed task with exactly these defaults, without touching the dialog views.